AfterburnerOptions exposes a DeadlockDetectionOptimized property that the runtime never acts on, which suggests an optimization mode that doesn't exist. It should stop exposing that setting while still accepting the value the reassembler's generated IL passes, so instrumented assemblies keep working.

AfterburnerOptions is built once per instrumented assembly by IL the reassembler emits, and it stores each constructor argument in a private-setter property. The deadlockDetectionOptimized argument is stored in DeadlockDetectionOptimized the same way, but nothing in the runtime seems to act on it. That makes it a misleading part of the public surface. I want the property and its assignment gone. The constructor parameter stays, because the emitted IL calls this constructor with a fixed signature. Changing the parameter list would break every assembly already instrumented, and the reassembler's emitter would have to change as well.

I'll add a line to the class summary saying the optimized flag is accepted but unused, so nobody wires it back in by mistake. I should search the solution for remaining reads of DeadlockDetectionOptimized, since any caller would stop compiling. A test should build the options through the full constructor and confirm that the other four properties still reflect their arguments.